ExperimentationStatus has no way to spell "Cancelled", and there is no way to name the states a submitted replication ends in. Callers using the British spelling or thinking in replication terms want those names to map onto the existing statuses, not introduce new ones, so existing comparisons and stored values keep working.

ExperimentationStatus starts with Idle at 0, which is the default. It holds Canceled, Completed and Failed among its members. It ends with the obsolete Exported, which the doc comment says still takes the value 7. Callers who expect the spelling "Cancelled", or who want to describe how a submitted replication finished, have no member to reach for. Adding new distinct members would make them unequal to the existing statuses, and any code switching on Canceled or Completed would miss them. So I'll add aliases: Cancelled equal to Canceled, and SubmittedReplicationComplete, SubmittedReplicationCancelled and SubmittedReplicationException equal to Completed, Canceled and Failed.

They go after Exported, each with an explicit value, so no implicit numbering shifts and Exported stays 7. Exported now needs a trailing comma. Aliases share values, so Enum.GetName and ToString may return either name, and a switch must not list an alias next to its target. Those places still need a look. The doc comment should explain the aliases. A test should assert that each alias equals its target and that Idle and Exported keep 0 and 7.